Several enemy tests repeat the same sequence. They slash the enemy's collider, check that the family's "GoDamage" animator trigger is set, wait out the guard time, slash again, and check "GoDead". The gk test and the kt test each spell this out by hand, and only the family prefix and the wait differ. I'd like the two-slash kill expressed once, so every enemy test reads the same and a fix to the sequence reaches all of them.

Today the gk test finds col_gk and calls En.Hit on it. It asserts gkGoDamage on gk1's Animator, runs 0.7 seconds, hits again and asserts gkGoDead. The kt test does the same on col_kt with "kt" and a 1.2 second wait. The repeated part is fixed. The trigger names are always the family prefix plus "GoDamage" or "GoDead", so the parts that vary are the trigger object, the animator, the prefix and the guard time.

I'll add a static helper beside Hit in the En class. It takes the trigger GameObject, the Animator, the family string and the guard float. I pass the animator explicitly rather than fetching it from the trigger, because the collider is a child (found with transform.Find) and the Animator sits on the root. Passing both keeps the helper from assuming any particular hierarchy.

The per-enemy follow-ups stay in each test, because they differ. gk checks SE_dead_gk, sends ENdeadAfter and then checks En.Gone. kt sends deadAfter_Rev and checks the zero scale.

The helper keeps both assertions, so each test still pins down that the first hit damages the enemy and that the second hit, after the guard time, kills it. The guard value remains a caller-supplied number, since each enemy has its own. Other enemy tests that repeat this pattern should probably switch to the helper too; that still needs a look.